The guide tests label their comments with tracking codes such as GUIDE-1, GUIDE-12, BAT-35 and SLIPS. To anyone who does not keep the list those codes point into, they mean nothing and get in the way of reading. Each test's comment should read as a plain sentence saying what the player meets and what the test checks, with no code in front or inside. The same goes for the sibling test files that use such codes (for example the START, RPL and BAT labels). Test behaviour must stay exactly as it is.

Nearly every [Fact] in GuideTests starts its comment with one or more codes, as in "GUIDE-1, GUIDE-2, GUIDE-3, GUIDE-5, GUIDE-10:", and then describes the scenario. A few comments inside test bodies do the same, such as the GUIDE-7 note above the landing step and the GUIDE-12 notes in the level 2003 and 2004 tests. Two comments use "SLIPS", in two ways. In the recruit speed-up test it is a prefix. In the island test it sits mid-sentence as a parenthetical, "(SLIPS: the tap was sent as a message nothing receives)", which records a fault the test now guards against. The codes add no information the sentence does not already give, and they cost space on comments that often run over three lines.

I want to remove the codes and keep the descriptions as they are. Once a prefix is gone, the first word becomes the start of the comment, so I capitalise it: "After the opening story…", "Trigger tasks (< 9000)…", "Level 2004 played head-on…". I could move the codes into something structured, such as xUnit Trait attributes, so they can still be filtered. But the goal is to stop carrying them at all, and a trait would keep the same opaque labels alive in another form. Plain prose is the simpler end state.

The mid-sentence SLIPS note needs care. If I just delete the word, "the tap was sent as a message nothing receives" reads as a claim about how the code behaves now, which is misleading because the test asserts that the tap opens the popup. So I rewrite it as "the tap was once sent as a message nothing receives". That keeps the point that this was a past fault without the label. For the recruit speed-up test, dropping SLIPS leaves "Two full archer camps end the recruit speed-up step once…", which still says what the test pins down.

Continuation lines of the multi-line comments stay as they are, apart from the island test's SLIPS line. Otherwise only the first line changes, and the `//` indentation under the [Fact] stays aligned. I leave the "DEPLOY:" note on the troop-landing loop untouched, since it is part of the loop's explanation and not one of the codes I am removing. Nothing in the test bodies changes: the same Login calls, task IDs like 200400 and 200500, RunUntil conditions and timeouts.

The same cleanup goes into the sibling files. GuideCityTests has a GUIDE-9 header comment on the class and GUIDE-9, GUIDE-3 prefixes on its facts. StartTests uses START-n codes, plus a GUIDE-3 inline note and a START-7 note on the dropped-call check. ReplayTests uses RPL-n and BAT-n codes. Some of the ReplayTests comments keep a "(route: …)" aside that followed a code. After the code is removed it reads a little abruptly, but it still says which path the test takes, so I keep it. Other test files that use these codes probably need the same pass, and a search for the patterns across the test folder will find them.

There is no behaviour to test here, since only comments change. What matters is that the project still builds and the suite runs as before, which confirms no code line was touched by accident. A search for the GUIDE-, START-, RPL-, BAT- and SLIPS patterns afterwards should find nothing left in the comments.